Creating the native inventory list from row data enforces its own hard-coded item cap, separate from the inventory payload limit used elsewhere. If one of them changes, the two checks disagree. The list builder should enforce the same limit as the payload.

Right now `Create` rejects a row list when `rows.Count` exceeds the literal 65536, throwing `InvalidDataException` with "Inventory item limit exceeded." That number is a second copy of the inventory size cap. `InventoryPayload.Limit` already exists for this purpose, and it is probably what the serialization side checks against. With two sources of truth, a change to the payload limit would leave this path accepting or rejecting a different count than the payload does. I want to reference `InventoryPayload.Limit` directly rather than add another local constant, because a new constant would just be a third copy.

The comparison stays strictly greater-than, so a count exactly at the limit is still allowed, and the exception type and message stay the same. I still need to confirm that `InventoryPayload.Limit` is the value this path should enforce. If it differs from 65536, this changes behavior. A test should pin two things: a row count equal to `InventoryPayload.Limit` builds a list, and a count one above it throws with the same message.